When an entity instance is deleted through the server service and its definition has an event process, that process is started. However, the change is recorded as a modification, not a deletion. Anyone reading the BPM log or the audit trail sees a deleted record described as modified. That hides what happened to it, and any process logic that looks at the change type does the wrong thing. Deleting an instance should be reported as a deletion, and a test should guard that the event process is started and logged that way.

In DeleteEntityInstance the service removes the instance with ServerWriter and then calls ProcessEntityEvent to update the audit log and kick off any event process. It passes AuditLogChangeType.ModifyInstance, which looks like a copy from the modify path. The enumeration already has DeleteInstance, so the fix is to pass that value. I don't want to add a separate branch or a new logging call for deletes, because the event pipeline already carries the change type everywhere it needs to go.

The observable effect I can test is the BPM trace. The log line "Entity DeleteInstance: starting event process" followed by the process id probably takes its "DeleteInstance" part from the change type. So after the fix the line should say DeleteInstance where today it presumably says ModifyInstance. I'll stub IServerRepository so GetEntityInstance returns an instance pointing at a definition, and GetEntityDefinition returns a definition with an EventProcess whose id I choose. Then I call DeleteEntityInstance as Ann with the JobService hosted, since starting the process probably goes through it. The test asserts that the captured text contains that line with the stubbed process id.

Capturing the trace needs care. I get the "BPM" source from TraceLogSources and attach a TextWriterTraceListener over a StringWriter. I also raise the switch to Information so the message isn't filtered out. Both settings are shared by other tests, so I save the old level and restore it in a finally block, remove the listener there too, and flush before reading. This also means the file needs System.Diagnostics, System.IO and the Galtarix.TA.Logging namespace. The test pins both that the event process is started for a delete and that it is labelled as a deletion. Other callers that branch on ModifyInstance still need a look, to confirm that none of them relied on deletes arriving under that type.